A composite unused-ticket condition builds its SQL only from children that can produce SQL, and any other child is left out without a trace. Under AND, the resulting query is then wider than the condition, but it is not flagged as coarse. Under OR, the query is simply wrong and misses matches. Non-SQL children should be accounted for under both operators, so that the pre-filter never loses tickets.

Today `GetSqlQueryParameters` filters `Conditions` with `OfType<IUnusedTicketCondition>()` and builds `subQueries` from those. Children of any other type never enter the clause and leave no mark. `coarseSelect` starts false. Under AND it only covers a sub-query that has no usable table, and even that case hits `continue` without setting the flag, despite the comment saying the result is coarser. Under OR the loop then joins the surviving sub-queries. With one child dropped, the OR clause is narrower than the real condition and rows that only the dropped child would accept are lost.

I plan to seed `coarseSelect` with whether any child is not an `IUnusedTicketCondition`. Leaving a conjunct out of an AND only widens the result, so marking it coarse is enough. I will also set `coarseSelect = true` where an AND sub-query is skipped for lacking a table. For OR there is no honest way to bound the filter once one branch has no SQL, so I return `SqlQueryParameters.Empty` up front. That matches how the existing loop already treats a table-less child. I am not trying to translate the foreign children, because that would need knowledge of other condition types. Tests should cover three cases: AND with a non-SQL child gives a coarse query, OR with a non-SQL child gives Empty, and all-SQL children keep their current behaviour.